The missions track picker cannot do its job against the missions manager. Picking a track before the user is on any campaign has no manager call to join the campaign that offers that track. A reset has no call to start the user's current track over. A pressed missions item has no single way to say which rewards to show. The picker should work through the manager for all three, so track selection and reset work from the missions screen.

The manager already has ActivateCampaignAsync, which takes a campaign id and a track id. It also keeps AvailableCampaigns, each with its Tracks, and Campaigns, the user's active campaigns. The picker only knows a CampaignRewards track, so selecting needs the campaign that offers it. I'll find that campaign as the first available campaign whose Tracks contain the track, then activate it with track.Id. First throws if no campaign holds the track. That seems acceptable because the track always comes from that list, but it is worth a look.

Resetting means activating the user's first campaign again with its own Rewards id. When there is no campaign, or the campaign has no Rewards, it returns a completed null task instead of throwing, so callers can treat null as "nothing to reset". On MissionsClickableItem, a Reward property returns IntervalRewards when set, otherwise Rewards.Of(Item), and null when there is neither. The UI then binds to one object.

The picker code that calls these moves off its old CampaignController call and its DependencyInjector sound and local-user calls at the same time. Tests should pin down that SelectCampaign picks the campaign whose Tracks hold the track and passes track.Id, and that TryResetTrack yields null with no campaign or no Rewards. They should also check that Reward prefers interval rewards over the item.